When a row is read together with a referenced object, any column the two tables share, such as an id or a name, fills the referenced object with the row's own value instead of the joined table's value. The referenced object then carries wrong data. Each referenced object should get its own columns' values, even when a column name also exists on the main model.

In the reader loop, a property of a referenced object is filled by finding its column name in the reader's field names, then reading `dr[columnName]`. Both the name search and the by-name indexer return the first field with that name. The select probably lists the row's own columns first and the joined columns after them. If the main model also has that column name, the first match belongs to the row, not the joined table. So a referenced object's id ends up equal to the parent's id.

My fix is to work out, once before the loop, the lowered column names of T's own properties. I use the ColumnAttribute's ColumnName when it is set, otherwise the ForeignKeyAttribute's GetColumnName, otherwise the property name, all lowered with the same culture. When filling a referenced property, I collect the ordinals of matching fields. If the name is one of T's own columns, I skip the first match, and then I read by ordinal. I can't keep reading by name, because the indexer would still return the first duplicate.

If no joined duplicate exists, the ordinal is -1 and the property stays unset rather than taking the parent's value. The fix relies on the own-columns-first ordering, which still needs a check against the query builder. A test should read a model and a referenced model that both have Id and Name columns with different values. It should confirm that each object gets its own values and that null joined columns stay unset.